There is no automated check that a year-level evaluation entered through the editor actually reaches the printed form. A teacher picks the term "学年" on the main menu, opens the guidance record for a 外国語活動-style class, edits the evaluation in the 評価・評定 editor and types A. After that, the 様式2 preview should show A in the yearly column. Today nothing covers this round trip, so a break between the term selection, the editor and the print data could go unnoticed. I want a test that proves the value flows through end to end.

The test class already drives F_Sido through reflection. It has helpers such as Open and Member, and it ends each test in a finally block that closes and disposes the form. The term is global state held in ComShare.GL.clsGlobal.G_Gaki. Rather than setting it directly, I want to set it through F_Menu's cmbGaki combo by choosing the SY_GAKI whose NmGaki is "学年". That way the test also covers how the menu maps the selection to a value. I expect the year term to be 9, and I assert that before going further. The teacher kind in DBGlobal.G_TC.D_TC_INFO.TeacherKbn is set to 2, which is probably needed for editing to be allowed.

The awkward part is that btnEdit_Click opens F_HyoteiHen modally and blocks. I handle this with a WinForms.Timer that polls Application.OpenForms every 200 ms for a visible F_HyoteiHen. When it finds one, the timer stops itself. It then writes "A" into FpSpread1's ActiveSheet at cell [2,5] and closes the editor by invoking Control.OnClick on btnClose. That cell position is my guess at where the year evaluation lives for the first row, and it still needs checking against the sheet layout. Clicking the close button, rather than just closing the form, is what should drive any save-on-close path.

Once the modal returns, I call GetPrintData2(false) and assert that the first row's Hyoka1_0_4 column equals "A". The finally block has to stop and dispose the timer even if the editor never appears. It also closes F_Sido and resets G_Gaki to 1, so later tests don't inherit the year term. No production code changes for this.